Circular references between time periods can slip through the catalog conversion. When one item in the loop resolves its reference to another directly, because that item is already converted, nothing reports the cycle. The circular time periods then end up in the catalog instead of failing. Every item on a cycle should fail with a CircularReferences error that names the reference leading back into the loop. A reference to an item that exists but failed should also be reported as its own kind of error, not as an unresolved reference, so the HTML report shows the real cause.

Today `FixUp` checks for cycles only among items that are error-free and still have waiting fixups. `IsInCycle` walks each item's `ReferencesToBeFixed` and follows them through `_conversionReport`. That graph holds only deferred references. A reference satisfied on the spot by `ResolveReference`, because the target was already converted, leaves no trace. Take a negation that names a period given later, so it registers a fixup, while the later period resolves the negation directly. The walk from the first item reaches the second, finds no waiting fixups there, and reports no cycle. The second item is never checked at all, since it is not `ToBeFixed`. Both periods go into the catalog pointing at each other.

So I need a record of every reference an item makes, not just the deferred ones. I'll keep a dictionary from the current item's id to the ids it refers to, filled by a small helper. It is called from `ResolveReference` and from both `RegisterForFixup` overloads, and it ignores a null id or a missing `_current`. In `ResolveReference` it must run before the throw, so references that fail to resolve are still recorded. I prefer this to inspecting `TargetItem` graphs after the fact, because the context already sees every reference at the moment it is made.

The cycle check becomes its own pass at the start of `FixUp`, run over all items without an error, not only those still to be fixed. That way both ends of a mixed direct-and-deferred loop fail. The new walk returns the referenced id that leads back to the start, or null. I use that id in the issue instead of the item's own id, so the report points at the edge that closes the loop. The start id is never put into `visited`; it is matched by equality first, so a direct self-reference counts as a cycle. `visited` stops the walk on loops that do not pass through the start. The fixup pass builds its query after the cycle pass has set errors, so items that just failed are skipped there. The walk can still pass through items that had already failed, which I think is acceptable, because those references were really made.

Separately, `ResolveReference` treats a target that exists but failed the same as a missing one. I'll give `UnresolvedReferenceException` a flag for the failed case. The convert loop then reports `ConversionIssueKind.ReferenceToFailed` with the referenced id, and keeps the old id-and-type issue for genuinely missing targets. The flag is only true when the id is non-null, present in the report and carries an error. The exception message stays as it is.

The `ReferenceToFailed` enum member probably doesn't exist yet, so the enum, and possibly the HTML report's handling of issue kinds, still needs a look. I also need to check that the `AddErrorIssue(kind, id)` overload accepts it the way it does `CircularReferences`.

Tests should pin down a few things. In the summer catalog, the unknown tax model still fails the product with `UnresolvedReference`. The two circular time periods both fail with `CircularReferences`, no time periods reach the catalog, and the HTML mentions `CircularReferences`. In the good catalog, a negation that names a daily series given after it is fixed up to that same instance, so forward references that are not cycles still work.